Many PNFunctions files, including this DxDevice SdbStrategy one, refer to `PnInterfaceType` while also importing `BusinessLogic.Constants.AttributeValues`. That now appears to make the name ambiguous or resolve to the wrong type. These files should keep meaning the `Basics.Utilities` type and compile cleanly, with no change in behaviour.

This file imports `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeValues` and other namespaces inside its namespace block, and it uses the short name `PnInterfaceType`. Many sibling files have the same import pattern. The likely cause is that a type with the same simple name is now reachable through `AttributeValues`. That would leave the bare name ambiguous (CS0104) or bound to the wrong type. The code here means `Siemens.Welrator.HwConfiguration.Basics.Utilities.PnInterfaceType`.

I could fully qualify every use, rename one of the types, or drop an import. Qualifying every use touches many lines in many files. Renaming ripples into code I don't own. Dropping `AttributeValues` would lose the other constants these files need. A using alias at the same level as the existing directives is the smallest fix. An alias takes precedence over types brought in by namespace imports in the same declaration. Where a file declares its usings inside the namespace, as this one does, the alias goes inside too. Every file that hits the ambiguity needs the same line, probably including some I still have to find. The check is that everything builds and that `PnInterfaceType` values still compare as before.